The needle-action shift code and several related checks still test against NeedleActionId.Empty. The enum's "no action" member is now named Undefined. Every place that asks "is this needle free?" or clears a moved needle should use the new name consistently, so the project builds and the empty-slot semantics stay the same everywhere.

Right now the shift routine walks the range either downward (needle from toNeedle to fromNeedle) or upward (fromNeedle to toNeedle). It moves each needle action to needle - value, along with its system modification, but only if the action is neither Empty nor Not. It then writes Empty back at the source and resets the modification to None. The meaning of "no action" is unchanged, but the enum member that carries it is now called Undefined. So the Empty comparison in each loop needs the new name, and so does the value written back at the source. I keep Not excluded exactly as it is. Only the marker for a free slot changes, not which actions are allowed to travel.

The same rename touches other checks. These include the occurrence test that decides whether extra needle beds are needed, and the range checks where an action whose byte value is 0 also counts as empty. Their comments should say Undefined too. Related renames of YCBorderPos.OnSensorPosition and ClampInstruction.NoInstruction land in the same pass. I should still grep for any remaining Empty uses. A test should shift a range that contains Not and Undefined entries and check three things: those entries do not move, sources are left Undefined, and modifications follow their actions.